The sheet tests cancel the advanced criteria dialog without ever checking what it loads. We need a test confirming that picking the saved "tests-set" criteria in that dialog fills its fields with the stored values. Without it, a broken load of saved criteria goes unnoticed.

Right now the test turns on CheckBox3 with Answer set to "Cancel". It asserts that crisel stays empty and the checkbox clears again, and it never looks inside the criteria dialog. I want an OnDialog hook that casts the dialog to Form6, selects "tests-set" in ComboBox1, and records the texts of its Fields joined by "|". After the form closes, I'll assert the recorded string equals "ALPHA||||100|beta||||". That pins both the values and the empty slots, in order.

Loading the set probably reads a file built from ProgramFolder. Under the test runner, BaseDirectory lacks the trailing separator the program expects when it appends file names. So the Ui module has to fix the application base through the domain's setup information before the lookup can succeed. The chosen value starts as Nothing, so if the hook never runs the assertion fails rather than passing silently.